If the bottom sheet is shown again while it is still sliding out, the finished slide-out hides it and clears its content, so the new sheet vanishes. A show during a hide should win: the new sheet and content stay visible and nothing is reported as closed.

Today HideAsync awaits the slide-out on SheetContainer, then sets IsVisible to false and empties SheetContent and HeaderContainer, whatever happened in between. If ShowAsync runs while that slide-out is under way, it puts the new content in place. Then the pending hide continues and wipes it. The hide has no way of knowing it was overtaken. TranslateTo, however, returns true when its animation is cancelled. ShowAsync probably starts its own animation on the same container, which cancels the slide-out. So I return early from HideAsync when TranslateTo reports cancellation. This is simpler than adding a version counter or a token shared between show and hide. I also add a comment saying why the early return is there.

The test shows a sheet and starts HideAsync without awaiting it. It then awaits ShowAsync with a new Label and only afterwards awaits the hide. It checks three things: the control is still visible, SheetContent holds that exact Label, and the closed task is not completed. I still need to check that ShowAsync really does animate SheetContainer, because otherwise nothing cancels the hide. I also need to check what the rest of HideAsync does after the clearing, so that skipping it leaves no state half-reset.